In the classic pool screen, controller and keyboard navigation is broken. Pressing down from a cell that has another row below it goes nowhere useful. Any direction that the navigation setup never explicitly links becomes a dead end. Every grid cell should move down to the cell directly beneath it. Directions that are not set explicitly should still reach the neighbour Unity would normally pick.

Right now the grid loop only writes a down link for cells where i + Columns >= count. Those cells go to the continue button, or to Ban All for items. Every other cell gets no down link at all. Set then forces Navigation.Mode.Explicit whenever the mode isn't already explicit. The trouble is that explicit mode only follows the selectOn fields. Any direction left unset is probably null, so it leads nowhere, even though automatic navigation would have found a neighbour before. That explains both the missing down movement in the grid and the dead ends in other directions.

I'm fixing this in two places. In the grid loop, I add an else branch that sets down to grid[i + Columns], the cell directly below. In Set, just before switching to explicit mode, I fill each direction that wasn't passed in with FindSelectableOnUp, Down, Left or Right, so it keeps whatever automatic navigation would have chosen. This only happens on the first switch. If Set runs again while the mode is already explicit, the existing links stay as they are, which is what we want. The alternative is to give every single direction at every call site, which is brittle. A test should check that a middle-row cell's down link points to the cell one row below. It should also check that an unlinked direction, such as right on the last column, is not null whenever a neighbour exists.